The info popup is hard to read and maintain because it refers to the UI framework's label, button and sliced-background types, and to their members, by meaningless names. It is not clear what sets a label's text or colour, reads its measured height, anchors it, or colours the background. The popup should say plainly that it uses a text label, a button and a sliced sprite, using the framework's real names. Its behaviour must stay the same: a centred green panel, a scaled black title, a wrapped body and a working close button.

InfoPopup builds a panel centred on the screen with a green sliced background, a title label, a body label and a close button. Every framework reference goes through an unclear name. O559 is clearly the label type. O577 is the string the popup sets in show and in wrapBody, so it is the text. O581.height is used to derive a scale, so it is the measured text rectangle. O597(x, y) takes two fractions, so it is an anchor setter. O580 on the label and O745 on the sliced background both take a Color. O814 is the button returned by Creset.Button and passed to HandleInfoDismissed, and O1073 is what createBackground returns. Nobody can read this without already knowing the mapping.

I'm going to rename these to the framework's own vocabulary: FLabel with text, textRect, SetAnchor and color; FSliceSprite with color; and FButton. Two different unclear members, O580 and O745, both become color, because the label and the sprite each expose their own colour property. I could add local wrapper helpers to hide the names, but that would only add a second layer of indirection. The framework names are what other Futile code uses, so they are the better choice.

This only works if the whole project moves together. PopupAdvert and the purchase and options panels (O2514, O2457) use the same types and members, and they also reference Futile.screen.height, atlasManager.DoesContainElementWithName, LoadAtlasFromTexture, FButton.label, data, and FButton.ButtonSignalDelegate. I'm leaving those panel class names and method names such as O2467 as they are, since this task covers only the framework vocabulary. Some things still need a look so the popup compiles: Utils.process_text must accept an FLabel, createBackground must return FSliceSprite, Creset.Button must return FButton, and wherever HandleInfoDismissed is subscribed must match the delegate's FButton signature. Those definitions probably change in files I haven't touched yet.

No logic changes here. The scale factors, positions, anchors, colours and the panelWidth-16 wrap width all stay as they are. So the check is mainly that the project builds, plus a manual or scene-level test. Calling show with a title and a long body should display the title scaled to about 0.6 of the header band in black, and the body wrapped within the panel. Pressing CLOSE should call closeMenu and play the button sound. It is also worth confirming that wrapBody still rewrites the body text after show sets it, because the wrap reads the label's current text.